On startup the client shows the current account's cached folders and mail but does not fetch anything new until a push or the timer fires. Push and timer refreshes also cancel and restart a refresh that is already running. After the current account is edited, or the last account is deleted, push mail and periodic refresh stop working, and notifications can show twice. The client should fetch mail at startup, let a running refresh finish, keep push and timer refreshes working after these changes, and show each notification once.

In the constructor, the account saved as current has its mark cleared and then goes through MakeCurrentCommand. That loads its folders and mails but does not contact the server. I want to call MakeCurrentwitUpdateCommand instead, which also refreshes from the server; the name is odd, but it is the one to use. RegisterModel wires ClientNewMessageEvent and a DispatcherTimer ticking every UpdateInterval minutes, and both call UpdateCommand with no check. UpdateCommand cancels an update that is still running, so a push arriving during a long sync, or a tick landing on one, throws that work away. Both handlers should skip the call when model.IsUpdating is true. I prefer this over changing UpdateCommand itself, because an explicit user refresh may still want to restart.

In the account manager, editing the current account now builds a new ClientModel and logs the old one out. Deleting the last account builds a fresh MainViewModel. Both call Helpers.Main.RegisterModel afterwards, so the new client gets a push subscription and a new timer. The timer is already stopped and replaced on each call.

The edit path reuses the same view model, so calling RegisterModel again would attach ShowNotify to ShowNotifyEvent a second time. I will subscribe it only when IsModelRegistered is still false. A fresh MainViewModel should start unregistered. Tests should check three things: startup triggers a server refresh, a tick or push during an update does not cancel it, and editing the current account restores push and timer without doubling notifications.